World Cup and Amateur Cup progress does not survive on case-sensitive file systems. The folders created when a cup starts do not seem to match, in letter case, the paths the group stages later read and write, so standings and scheduled matches can be lost and "Load Game" can fail to restore them. Creation and use of these folders should agree exactly, on every platform.

When a new World Cup starts, the code deletes the old WorldCup tournament folder and recreates it with subfolders runPoint1 through runPoint4 plus Elimination. AmateurCup does the same with runPoint1 and runPoint2. I still need to confirm it, but the group-stage path properties (for example CaminhoRunPoint2) probably build their paths with a capital "RunPoint". On Windows the mismatch goes unnoticed. On a case-sensitive system the group code writes into a folder that was never created, so its game and standings files are missing or never load. Elimination has a related problem: it deletes a hard-coded "AmateurCup/elimination/scheduled.bin" path, lowercase and tied to one cup, instead of using its own Caminho.

I'll make the created folder names match the casing the rest of the code uses. That means RunPoint1 to RunPoint4 here and RunPoint1 and RunPoint2 in AmateurCup. I prefer this to renaming the path properties, because those are used in more places. In Elimination, the delete should go through Caminho so it works for both cups. Tests should cover three things: a cup that is saved, then reloaded in a fresh session, keeps its phase and group results. A group without the player still writes its matches into its own folder. The World Cup runs from Create through to its end page.